Each test fixture resets the game's static state on its own before starting a run, and each does it differently. The menu tests, for instance, leave the current mission, airplane, city, pause and autopilot flags from earlier tests. Every run should start from the same clean state, whichever test starts it.

Today the menu helper sets TGTools.Billing, Ads and Social, clears LocalNotification.scheduled, and then builds a Play with a beforeStart callback that writes the prefs file. It never resets TGGameManager.currentMission, currentAirplane, AircraftsPrefab.selectedAircraft, CampaignMission.currentCity, PauseScript.missionCompleted or HUDAutoPilot.autoPilotOn. The flight fixtures reset most of those. Only some of them reset the autopilot flag, and none of them clears the notifications. So a menu test can inherit leftovers from an earlier flight test, depending on the order the tests run in.

I'll move all of that reset into Play's constructor. It will take the prefs lines, an optional billing (null means a plain unpaid TGBilling) and an optional airplane. That replaces the callback and the copy in each helper. Menu then just passes prefs and billing, and System.IO can go. The other fixtures need the same update. A test should check that a menu run after a flight run still starts with no mission chosen.